Two effect scripts misbehave. The ambient smoke fade sets its tint with 0–255 channel values, so alpha ends up far outside Unity's 0–1 colour range instead of fully opaque. The child-mesh combiner fails on a parent with no renderer of its own, when it should give every material its own combined child. Both need fixing, and the effects tests should pin them down, along with the rule that a new dash tween replaces one already running.

In AmbientSmoke the tween runs from 0 to 255 and writes new Color(255, 255, 255, val) into _TintColor. Unity colours are 0–1, but the effects test currently expects an alpha of 255. I'll normalise to Color(1, 1, 1, val / 255f) and keep the tween range and easing as they are. The test then expects alpha 1. In CombineChildren, the branch that puts a material's group on the object itself compares against renderer.sharedMaterial with no null check, so a bare parent probably fails there. Guarding with renderer != null sends every group down the new-child path, which is the behaviour I want. While there, new Quaternion() is all zeros rather than the identity, so the child's localRotation should be Quaternion.identity.

In EffectsTests I'll add a "Bare" root with CombineChildren and two quad children, one stone and one glass. After a frame, its children's names, sorted, should be "Combined Bare mesh child ()" and "Combined Bare mesh child (Glass)". The empty brackets come from the stone material's name. In the dash section, I'll call Tween(0.5f, 0.1f) while the first tween is still running and assert that _Scale has settled at 0.5 by frame 95. That pins down that the later call replaces the earlier tween rather than being overridden by it. I still need to check that Tween actually cancels the previous tween before relying on this.